Setting an object's rotation to an angle below −π/2 picks the wrong facing animation. Some angles map to a neighbouring direction and others produce a negative sector index. Every angle, including negative ones, should select the correct one of the eight directional animations.

The Rotation setter maps the angle to one of eight 45° sectors. It adds π/2, takes the remainder by 2π, scales to eighths, adds 0.5 and casts, then takes the result modulo 8. In C# the remainder keeps the sign of the dividend, so any rotation below −π/2 leaves a negative value. The cast then truncates toward zero rather than flooring. At −3π/4 the value is −0.5, which truncates to 0 when it should be 7. At −π it is −1.5, which gives −1, a negative index that probably breaks the animation lookup.

I'll keep the calculation inside the setter. After the first remainder I add 2π and take the remainder by 2π again, so the value always falls in [0, 2π). The first remainder already limits the result to (−2π, 2π), so large negative rotations are also covered. The existing %8 still folds the top half sector back to 0. I also need to fix the comment, which currently describes the truncation as expected behaviour.

A test should check that −π gives index 6, −3π/4 gives 7, −π/2 gives 0, that values below −2π match their positive equivalents, and that positive angles keep their current indices.